The bird NPC never reacts to the player coming near. Its "player_sensor" currently picks up enemy objects rather than the player. The bird should notice the player within its configured sensor radius so its player-triggered behaviour actually fires.

During setup the bird creates a circle sensor named "player_sensor" at Vector.Empty. Its radius is Options.InternalOptions.PlayerSensorRadius, and it is filtered to ObjectCategory.Enemy. The comment above it says so too. That contradicts the sensor's name and the PlayerSensor field it is stored in. Whatever in BirdController or the behaviour reads PlayerSensor is probably waiting for the player, so it either never fires or fires on enemies instead. The cause is simply the wrong category argument. The minimal fix is to pass ObjectCategory.Player and update the comment to match. I am not adding a second sensor or changing the radius or offset.

I should still check that ObjectCategory.Player is the category actually assigned to the player object. I also need to confirm that nothing relied on the bird sensing enemies. A test should put a player-category object inside PlayerSensorRadius and assert the sensor registers it. It should also put an enemy-category object in the same spot and assert the sensor ignores it.